Our tests cannot drag anything out of the inventory panel. A test swipe starting on the panel does nothing, so we have no coverage of the main way players put dogs into a garden. I want tests that open the inventory, drag its first item onto the garden and check the result. The dog should leave the inventory, appear in the garden near the drop point, lower the panel's count and still be there after a restart. With a full garden, the extend-population offer should appear and close on "Later". Buying it with diamonds should raise capacity so the next drag succeeds.

The test host's Swipe presses at the start point, raycasts for a collider and sends OnMouseDown, OnMouseDrag and OnMouseUp to it. Inventory items are UI objects driven by EventSystem handlers; CatItemBehaviour, for example, implements IPointerDownHandler. They have no collider, so a swipe from the panel hits nothing and the item never moves. I cannot write the garden-placement tests until the host can drive a UI drag.

I don't want tests that call the item's placement methods directly, because that skips the real drag path. Instead Swipe first looks for a UI object under the press. If that object or a parent has an active pointer-down or drag handler, Swipe runs the input module's order of events. That order is pointer down, then begin drag on the first move, then a drag on every frame, then pointer up, a drop on whatever UI is under the release, and end drag. If no such handler is found, the existing collider path runs unchanged, so garden swipes keep working. Handler lookup walks up the parents like ExecuteEvents.GetEventHandler and skips disabled behaviours.

Dropping the item exposes a placement detail. CatItemBehaviour takes Camera.main.ScreenToWorldPoint of the mouse, which carries the camera's z, and converts it with MeowHolder.InverseTransformPoint. The local position then has a depth offset. I pin the z to the holder's z before converting. The dog item probably does the same conversion and needs the same check. The dog test asserts the spawned Pug(Clone) lands at x near 0, which is the garden's centre for the fixed drag.

The tests need to pin down several things. The status text reads "1/" plus capacity before the drag and "0/" plus capacity after, and the dogs tab shows 1 before. Data.dogs is empty afterwards and the garden's dogList holds a Pug, including after TestGame.Start reloads the save. With mCapacity set to 1, the drag leaves the dog in the inventory and the garden's single dog in place. "Later" destroys DialogExtendPopulation(Clone). "Buy" with 100 diamonds leaves 20 and sets mCapacity to 2, and after reopening the inventory and its dogs tab a second drag fills the garden to two dogs. Every test also asserts that no exceptions were logged.